TCoPageObject has grown beyond a plain paging holder: it carries a two-argument constructor, page arithmetic (PageCount, StartIndex, Take) and JSON parsing. We want it back to a simple object with PageIndex, PageSize, RecordTotal and JSON output only, with every caller and test still working.

Today TCoPageObject has a constructor taking nPageIndex and nPageSize that chains to the default constructor and then sets PageIndex and PageSize. It also has PageCount, StartIndex, Take (which overwrites RecordTotal), and a JsonParse, JsonParseElement and ReadInt set that reads a page back from JSON. I am dropping all of these and keeping the default constructor, the three properties, JsonElement and Json. Because the two-argument constructor only assigns the two public setters after this(), an object initializer setting PageIndex and PageSize gives the same object, so callers can switch with no change in behaviour.

That rewrite touches this Read test, the classroom handler test and the user-favorite detail test. The CoCommon test PageSendsItsPlaceAndTakesItsShare relies on the two-argument constructor, JsonParse and the page arithmetic, which are all going away, so it goes too. Other callers of the constructor, Take or JsonParse probably exist elsewhere and still need a look before this builds. The remaining tests should still show that paging works end to end. Here, page 1 with size 2, ordered by Age descending, should give a RecordTotal of 3, two records, and "p03" first.